The test harness treats the program as started as soon as the main window is visible. Its Load work, such as documents, layout and filters, may still be running, so tests race it. Every test should get a fully started program without its own waiting helper. When a call into the program fails, the real exception should be reported, not a reflection wrapper.

Right now the wait loop in the program-domain harness returns true once MainFrame.instance exists, has a handle and is Visible. The window becomes visible before its Load handlers finish, so that check fires too early. The log tests worked around this with Bench.Start, which polled the private static SplashScreen.splash field until it was null, since Load closes the splash at the end. I'm moving that check into the harness's own start condition, next to the visibility test. Then a plain new ProgramDomain() is enough, and Bench.Start and Started can go, with their callers switched over.

In Call, catching TargetInvocationException and taking InnerException can still leave a TargetInvocationException when calls are nested through reflection. I'll unwrap in a loop while the error is that type and has an inner exception. A test should confirm that filters and saved logs behave correctly right after construction.